Colour list items that the CM-700d sensor builds are given the official scope when they should be scoped per bank. When merging items into the total list, any item sharing the same view ID is also treated as a duplicate. Items that merely share a view get wrongly merged. Each colour item should be kept per bank and matched only against a truly equal item.

Right now the factory path that builds a ColorListItem from a listItemCode passes ListItemScope.Official, with an empty serial-print string. These colour items carry per-bank measured values, so I want ListItemScope.EachBank instead. Nothing else in that constructor call changes: the display strings, the selected display string and the default decimal digit stay as they are.

The merge step builds FilterProp as a deferred Where over totalListItemList, matching on listItem.IsEqualViewIdSerialNo(item). Any item that shares the view ID and serial number counts as the same one. I am switching that predicate to listItem.Equals(item), so only an equal item triggers the "same View ID" branch. I need to check that IListItem's Equals is overridden meaningfully and is not plain reference equality. Otherwise nothing would ever match. The comment above FilterProp still names IsEqualViewIdSerialNo and has to be updated. The remarks about deferred evaluation and first-match-in-list-order still hold. Tests should pin three things: the scope of created colour items is EachBank, two items with the same view but different contents are no longer treated as one, and an equal item still hits the first match.